The navigation parameter handling in the ledger view models names its local variable `dictionary`. That name says what type the value is, not what it holds, and it does not match how other refresh and navigation handlers in the ledger module read. Rename it to describe its role as the incoming navigation parameters. Behaviour stays exactly the same, and the code becomes easier to read and more consistent.

In this split view model's navigation handler, the incoming `parameter` is cast with `as` to a `Dictionary<string, object>` and stored in a local called `dictionary`. From it the handler reads the items collection, the accounting company, the voucher number and the split header, using the keys in `Common.ModuleNavigation.Ledger.Constants`. The name only repeats the type. I'm renaming it to `parameters` so it says what the values are: the navigation arguments passed in. The same rename goes into the prepayment consolidated `RefreshAsync` pattern match. In the purchase ledger view's formatting handlers, `value` becomes `date` so it is not confused with `e.Value`.

This is a pure rename. The keys, the casts, the null check on `parameter` and the `Title` choice between "Split" and "Edit Split" all stay the same. I'm not tightening the `as` cast or the unchecked indexer lookups, because that would change behaviour and belongs in its own task. Nothing new needs testing. The existing navigation tests, if there are any, should still pass, and a build confirms that every reference was renamed.